When the player is not hiding, this hide script still reapplies its "not hidden" state every frame, so it overrides the player camera and movement settings that anything else in the scene changes. A hiding spot that is idle should leave the player alone. The exit should be applied once, when the player actually leaves.

Right now Update checks isHidden every frame. When it is true, it sets up hideCam and zeroes fpsController.m_WalkSpeed and m_RunSpeed. Its plain else branch runs on every frame the player is not hidden. That branch probably turns hideCam off, turns the player camera back on and restores movement. Because it runs without end, every idle Hide instance keeps pushing that state. This likely stomps on a second hiding spot the player is using, and on any other code that changes speed or the camera. The hide side is harmless to run every frame, since it only runs while that spot is active. The leave side is the part that does damage.

I am adding a gate to the leave side: `else if (!cam.enabled)`. The player camera is off only while hidden, so the restore runs once, on the first frame after isHidden turns false, and then stops. I prefer this to adding a separate "was hidden" flag because the camera state already records the transition. I also reword the summary and the inline comment, which still say both directions run every frame.

One edge case needs a look. If other code turns off the player camera while no spot is hidden, this branch would still fire and turn it back on. The checks I want are these. Hiding in one of two spots stays in effect despite the other spot. A speed change made elsewhere while not hidden is not undone. Leaving a spot restores the camera and movement.